Three upload-queue problems need fixing. A YouTube file queued without editing its details goes up with no proper title; it should keep its file name. When several YouTube uploads run in one session, each reports progress into whichever item last hooked the client, so an earlier item's progress ends up showing a later file's size; each upload must keep its own. And an upload that fails, for example because its file was deleted, is retried again and again; the queue should log the error once, leave the item unfinished and stop.

When a file is queued, AddToQueue sets Title on the new upload information, but a YouTube item sends its snippet from Meta.Title, which nothing fills in. An unedited YouTube file therefore probably uploads with an empty or default title. The YouTube upload also attaches its handler with += on Logic.yc.UploadCallback. Every later YouTube upload adds another handler to the shared client, so an earlier item's UploadCallback keeps firing and overwrites its Feedback with the later file's numbers. The background worker picks the first item that is neither IsFinished nor Done, runs Upload, and on completion goes on to the next pick. If Upload fails without marking the item done, the next pick finds the same item, and the queue loops on it.

My fixes follow from those causes. In AddToQueue I copy Title into Meta.Title when the new item is a YouTubeUploadInformation, because the metadata editor may never be opened. Replacing += with plain assignment gives the client exactly one handler, the current upload's. This is simpler than detaching the handler afterwards, and that could be skipped when an upload throws. For the retry loop, the worker stores the item it picked in e.Result. The completion handler shows e.Error's message when there is one, and stops the queue when there is an error or when the item it now finds is the same one that just had its turn. An item that is still unfinished after its own turn has failed, so stopping beats retrying.

The worker now walks UploadQueue on another thread while the UI can add or remove entries, so I lock the list in the worker's scan, in AddToQueue and in the row removal. Without the lock, the foreach could throw if the list changes during the scan. I am also passing ReviewLink through in place of the fixed "false", and escaping and trimming Vimeo tags before they go into the request path, since spaces or reserved characters in a tag would break that URI.

Some edge cases need a look. An error from Upload that happens outside the worker's exception path must still leave Done false. A user stopping the upload should still end in "Ready." and not hit the new stop branch. A failed item must remain in the queue so it can be started again later.

For tests, I extend the multi-upload test with a fourth, unedited YouTube file. All four rows should show "Done", the first YouTube item's Feedback.ContentSize should stay 500000, and the unedited video's snippet title should equal its file name. A new test queues a Vimeo file, deletes it, runs the queue, and asserts the item is not Done and that "Error in uploading" plus the file name appears in Logic.Logs exactly once, which shows there was no retry.